A tower that is placed directly in the scene, and not built during play, does not appear on the minimap, or it does not appear where it stands. Every tower should show on the minimap at its real position, whether or not it was built during play, so that players can read the map correctly.

The minimap marker for a tower probably gets its position or its visibility from a built-tower record. A marker whose tower has no such record, such as one placed in the scene, probably ends up hidden or misplaced, or the lookup may fail. The marker should fall back to its own transform position, and it should still turn its sprite on, whether or not a record exists. I don't want to force scene towers to register a fake record. That would touch the tower-building code just to feed the minimap.

The test belongs in HudTests. It builds the AI scene, starts the match, then creates a lone object with a MinimapObjectShower of type tower at (10, 0, 10). It borrows the local player's sprite template and runs three frames. It should then assert that the sprite is enabled and that its local position is (120, 80, 0), the minimap position this setup should give for that world point.